The "koef. inflace" button runs a helper program and then asks whether to apply the coefficient it leaves on the clipboard. The test suite cannot exercise this path yet. Tests also need a dialog left open by a failing test to stop blocking the tests after it.

Dialogy answers message boxes from a timer and, on Dispose, only disposes Casovac. If a test fails mid-way, any dialog it is tracking in Zodpovezene stays open, and the next test's interactions likely hang behind it. So on Dispose I close every window still in Zodpovezene. I iterate over a ToArray() copy because closing a window probably removes it from that collection while the loop runs.

For the inflation button, the handler asks "Máte vypočtený koeficient…" after launching the helper. The answer is a Func(Of String), so the responder can do work before replying. In the module Testy I add a factory that takes a Double. It first asserts that a process whose /proc cmdline contains "Koeficient inflace.exe" exists, which shows the helper was really launched. It then puts the coefficient on the clipboard with the current culture's ToString, as the helper would, and returns "Yes". The test built on it should check that the price is scaled (1,380), that a "No" answer leaves the price unchanged, and that 1.5 is recorded in the table and in the HTML protocol.